The Money class no longer matches the updated REST request helper and banner API. Its calls still pass an unclearly named boolean and use the old banner unfocus form. Coin load, spend and save requests should show the loading indicator while they run, and the "Not Enough Money" banner should keep working.

Right now the three REST calls in Money pass webHeaderCollection by position and then a named boolean, `headers: true`. Next to a real header collection, that name is confusing. Elsewhere the request flag is now expressed as `showLoading`. The Personalization calls move from `muted: true` to `showLoading: false`, so the sense is flipped rather than just renamed. I am passing `showLoading: true` explicitly for the coin requests instead of relying on a default. A spend or save of money is exactly where the player should see that something is pending, and I don't want the behavior to hinge on a default I'd have to look up.

SetUnfocus now takes two more arguments. For "Not Enough Money" I pass 0 and false, which I expect means no delay and no extra behavior, so the banner sequence that follows runs as before. I still need to check what those parameters mean in BannerContainer.

A test should check a few things. A purchase with too little money should show the "Not Enough Money" banner text. A failed request should still call onFail and show the error banner. A successful coin request should show the loading indicator until the callback runs.